The order-grid context menu compares Master.Lang against a language enum, LangEnum.En, that does not match how the rest of the order forms test the UI language. Other forms each use their own variant, such as Language.ENG, LangType.L_EN, CybenixMastLang.Eng and LanguagesList.English. Because of this the English-versus-Arabic choice for menu captions (Cancel Order, Suspend, Modify Order, Export Executions) and the status matching is not reliable. All these screens should test the language the same way, against the one language type that Master.Lang actually holds, so the English and Arabic labels come out right.

Right now every language branch in this file compares Master.Lang to LangEnum.En. That covers the Cancel Order and Suspend captions, the "Modify Order … (M)" text, the English/Arabic split in the status matching, and the "Export Executions to Excel" caption. The related frmConsol, frmConsol4, frmConsol5 and Igroup forms each test against a different enum name. frmConsol4 even uses General.Language.English and Language.English in the same routine. With this many names for "English", it is unclear which one really matches the value in Master.Lang. Where they don't match, the check can go wrong and users get the wrong captions or the wrong status branch.

I'm moving every check to Charting.Language.en_US, the same comparison the sibling forms are being switched to. Those forms also test for Arabic with Charting.Language.ar_JO. I want to keep the plain equality test against English and leave the Else branch as the Arabic fallback, because that is how all the branches here are already written. Adding a separate Arabic case would change behaviour for any other language value. The branch bodies stay the same, including the Option Compare Text note that "ACTIVE" falls into the "Active" case. Only the enum reference changes. I should still confirm that Master.Lang is declared as Charting.Language, and search for any leftover references to the old enum names before removing them.

A test should set Master.Lang to en_US and check that the menu captions are the English strings ("Cancel Order " plus the id, "Suspend", and so on). With ar_JO it should get the Arabic strings. It should also check that the status branch for each language picks the expected menu visibility.